The player save still refers to old names for hats and for controller inputs. Its default unlocked hats and its default controller rebind map use names that the renamed hat and input enums no longer have. Because of this the save code no longer lines up with the rest of the project, which uses the new names. The defaults should refer to the current hat names and to the player input's own action names, such as move, swing, jump, dash, lift, drop and pause. Each action must keep the same default controller binding it has now, so players see no change in how the controls behave.

Right now PlayerSave seeds _unlockedHats with four hats: HatType.None, HatType.Top, HatType.Cop and HatType.Bowler. It builds DefaultRebindMap from InputType constants named after raw controller slots, like CONTROLLER_LEFT, CONTROLLER_JUMP2 and CONTROLLER_SPECIAL3. Each one maps to an InControl InputControlType. Both collections are stored as ints so they can go into JSON. The hat enum now has the names TopHat and CaptainsHat, and the rebind keys should come from the InputType nested inside PlayerInput. The newer code elsewhere, such as the prefs example "TopHat, Bucket", already uses those names, so this file stops compiling or is left as the odd one out.

The fix is a rename. I change Top to TopHat and Cop to CaptainsHat. I re-key every rebind entry with the matching PlayerInput.InputType member, and I keep the InControl value on the right side exactly as it is. I read the old slot names against the new action names to pair them. LEFT/RIGHT become MoveX/MoveX2, and UP/DOWN become MoveY/MoveY2. LEFT2 through DOWN2 become the SwingX, SwingX2, SwingY and SwingY2 pairs. JUMP/JUMP2 become Jump/Jump2, SPECIAL/SPECIAL2 become Dash/Dash2, SPECIAL4 becomes Lift on RightTrigger, SPECIAL3 becomes Drop on LeftTrigger, and OPTIONS becomes Pause on Command. I could instead keep the old InputType and add aliases, but that would leave two names for the same input. The whole point is to make the save speak the same language as PlayerInput.

The main risk is old save data, because the keys and hat values are stored as ints. If the new enum members have different underlying values than the old ones, existing saves would bind the wrong actions or unlock the wrong hats. I still need to check whether PlayerInput.InputType keeps the old ordinals or sets explicit values. If it does neither, I need to decide whether loading should fall back to the defaults. The same check applies to HatType for TopHat and CaptainsHat.

Other code that uses the old InputType or HatType.Top/Cop probably has to move to the new names too, such as the rebinding UI and whatever reads the rebind map. That needs a search. The dictionary capacity stays at 16 and the list capacity stays at 5. Both are only hints, so they have no effect on behaviour.

A test should build a fresh PlayerSave and check two things. First, the default unlocked hats are exactly None, TopHat, CaptainsHat and Bowler. Second, each PlayerInput.InputType action maps to the same InputControlType it had before, such as Jump to Action1, Lift to RightTrigger and Pause to Command. The test should also check that every one of the 15 entries has a unique key. Ideally a round-trip test saves a PlayerSave to JSON and loads it back, to confirm the int storage still resolves to the intended actions.